Loading a saved user-inputs file currently accepts whatever types the file names: the binary reader builds every object in the stream before the app checks that the result is a UserInputs. Loading should accept only the app's own settings types and plain data such as numbers, strings, enums, dates and generic collections of them. Any other type should be refused with a clear error. Existing valid files must keep loading.

Today the load handler creates a BinaryFormatter and calls Deserialize directly on the file stream. Only afterwards does it cast the result to UserInputs and check version compatibility. By then every type named in the file has already been resolved and built, so the cast comes too late to limit what gets loaded. I want the filtering to happen while the stream is read. Setting a SerializationBinder on the formatter does that and leaves the file format unchanged. Switching to another serializer would break every file users have already saved.

The binder resolves the name with Type.GetType and throws a SerializationException if the type can't be found or isn't on the allow list. The list covers the assembly that holds UserInputs, namespaces starting with "Ad760x.", primitives, enums, string, decimal, DateTime and System.Collections.Generic. Arrays are checked by their element type. Generic types have each type argument checked before the generic definition itself. Without that, a List of some foreign type would pass on its namespace alone. I still need to check that the handler's existing error path shows this exception sensibly and restores the cursor.

Tests should round-trip a real UserInputs, including any lists and dictionaries it holds. They should also show that a stream holding an unlisted type, alone or as a generic argument, fails with SerializationException.